In the Market shop script, the array holding item prices is named `ID`. The same word is used as the PlayerPrefs key prefix for ownership flags ("ID" + i) and as the name of the child objects under "Envanter". A reader can't easily tell whether `ID[i]` is a price, an identifier or an ownership flag. I want the price table to have a name that plainly says it holds prices, in line with the Turkish naming the rest of the script uses. The shop must behave exactly as it does now.

Right now the script has an `int[] ID` of 15 entries. `Start` fills it with prices from 0 up to 14500 and resets "EnUst" and "EnAlt". In the display code, `ID[i]` supplies the text for "KacParaT" whenever PlayerPrefs "ID" + i is not 1. In the purchase code, `ID[i]` is compared against "Puan", subtracted from it, and shown again. On those same lines, "ID" + i is also a PlayerPrefs key and an "Envanter" child name. So in one expression like `PlayerPrefs.GetInt ("ID" + i) != 1` next to `ID [i].ToString ()`, the same token means two unrelated things. That is the whole problem: there is no bug, just ambiguity.

I'm renaming the field to `Fiyat`, which is Turkish for price and matches names like `Puan`, `KacParaT` and `Envanter`. I'm leaving the PlayerPrefs keys and GameObject names alone on purpose. They persist in saved data and in the scene, so renaming them would orphan players' owned items and break the `FindChild` lookups. The field is private and never serialized through PlayerPrefs, so renaming it affects no saved state. The doc comment above it already says prices are indexed like the "ID"+i items and "CID"+i wheels, and that stays accurate.

Every use of the array has to switch together: the fifteen assignments in `Start`, the price label in the display loop, and the comparison, subtraction and label in the purchase branch. I should also check the rest of the file, outside these spots, for any other bare `ID [` reference. Missing one would fail to compile rather than fail silently, so the compiler will catch it. Nothing else in the project should refer to the field because it isn't public, but that is worth a quick search.

The behavior must stay identical, including the quirk that the purchase check uses strict `>` so equal points do not buy. I'm not touching that here. A test should confirm the shown price for each index matches the old table and that a purchase still deducts exactly that amount and sets "ID" + i to 1.